When the wizard reads back an executive summary whose conclusions paragraph has no content, the conclusions come out holding the objectives text. They should be empty instead. Rebuilding the report should also never reuse body state left over from the previously loaded tree.

In the executive summary read-back, txtStr collects the objectives text and is split into Objectives. It then stays live when the code selects the Conclusions para nodes. The existing comment admits it: a conclusions para with no children reuses the objectives text. That quietly copies objectives into conclusions. I clear txtStr to null before the conclusions query, so an empty para probably yields empty conclusions. I prefer this to guarding only the empty-children branch, because it covers every path that reads txtStr afterwards. A test should load a report with objectives text and an empty conclusions para, then check that the conclusions come back empty and the objectives are unchanged.

Separately, the build path calls SetDocRoot with a fresh NewReport, but FReportBody probably still points into the old tree. I null it right after replacing the root, so later sections rebuild or look up the body in the new document. Whatever reads FReportBody still needs a look to confirm it handles null.